The helper that builds a qualified-name expression from a token list is being extended to take a second input. The SQL parser calls it in a few single-token spots: a plain function name, the "*" inside "(*)", and the name read before argument-list and WITHIN GROUP handling. Those spots have nothing to supply for the new input. They must still build and give exactly the same name nodes as today.

Right now each of these sites binds the current token into a one-element list and passes only that list to CreateQualifiedNameExpr. That happens with _jinternal_list_15 and _jinternal_list_17 for the function name, and with _jinternal_list_16 for the star wrapped by CreateTimesArgumentsList. The result is then checked with MλIsFail, except at the star, where it goes straight into CreateTimesArgumentsList and that result is checked instead. Once the factory takes a second parameter, these one-argument calls stop matching. None of these paths has anything meaningful for that parameter, so I pass null explicitly. I could instead give the parameter a default or keep a one-argument overload, which would leave these lines untouched. An explicit argument keeps every caller visibly aware of the new input, though, and avoids two near-identical factory entry points that could drift apart.

The main edge case is that null has to mean "nothing extra" to the factory. I still need to confirm it does not dereference the value and does not change the node it builds, its span, or its fail state. Other callers of CreateQualifiedNameExpr elsewhere in the parser probably need the same update, and I still have to look for them. Tests should parse a plain function call, COUNT(*), and a call followed by WITHIN GROUP. They should confirm that the qualified-name nodes and the "(*)" argument-list span come out as before and that no path turns into a failure.